The action-link class in Elrevia.Vcl, in SetAction and its dispose path, is full of redundant casts: object casts in an equality check and casts of this to TBasicActionLink when registering and unregistering. They add noise and obscure intent. Remove them without changing any behaviour.

SetAction compares the new value against FAction through System.Object.Equals, casting both sides to object first. It then calls UnRegisterChanges on the old action and RegisterChanges on the new one, passing this cast to TBasicActionLink. The dispose logic unregisters the same way before setting Disposed_. The object casts do nothing, because Equals already takes object parameters. The casts on this are redundant only if this class is TBasicActionLink or derives from it. That looks likely, since the casts compile, but I still need to confirm it in the class declaration.

I am only dropping the casts and keeping the static Equals call, so the null handling and the equality semantics stay exactly as they are. I am not rewriting the check as a reference comparison, because that could change behaviour if Equals is overridden somewhere. Overload resolution on RegisterChanges and UnRegisterChanges also needs a quick check, so that no more specific overload now gets chosen for this. Existing tests on assigning actions, reassigning them and disposing should still pass, and they should show that registration happens once per change and that unregistration happens on dispose.